The test project holds several private copies of the same helper, which creates a fresh temporary folder for a test. The agent tests, the loader tests, the native tests and the converter tests each carry one. The native tests' copy even names its folders differently from the others. These copies should give way to a single shared helper, so every test gets its scratch folder the same way and future fixes only need to be made once.

In this test class, NewFolder creates a directory under the temp path with a random file name and returns its full path. OldInstallation and LinkOpenerIsHandedTheUrl both use it. The loader tests have an identical private copy. NativeTests has one that builds the name from a "native-" prefix plus a GUID. ConverterTests already has the random-name version, but it is private. Rather than add a new utility class, I make ConverterTests.NewFolder internal and point every caller at it. That keeps the random-name behaviour the other copies already use. The only thing that changes is that NativeTests folders lose their "native-" prefix and their GUID-based name. I should check that nothing depends on that prefix, for example a cleanup step that matches on it.

Here I delete the private helper and call ConverterTests.NewFolder() in both places. The same goes for the loader tests and NativeTests. No new test is needed. The existing tests should still pass unchanged, which shows that each caller still gets a fresh, existing, empty directory.